Loading an MRM library into the analysis settings goes wrong in several ways. The metabolite on the last line of the file is dropped. A metabolite with more than one distinct transition is rejected as a duplicate. A failed library load still replaces the current library. Picking another metabolite only refreshes its transitions because the window forces it. The library should load completely, reject only true duplicates, and the settings view should refresh on its own.

In the library parser, a metabolite (`ltmt`) probably gets added to `newLibraryPropertyBean.getTargetMetabolites()` only when a later line starts a new group. When the file ends, the last one is never added, so I add it when `cnt == lines.Count - 1`. The duplicate check is also wrong. It fires whenever `getTargetTransitionId() != -1`, which means any second transition for the same metabolite counts as a repeat. I will instead look through `getMrmTransitions()` for an entry whose `PrecursorMz` and `ProductMz` both equal `mtb`'s. The existing error message and the `return false` stay as they are. In the library-assignment handler, the error box is followed by `mw_LibraryPropertyBean = newLibraryproperty`, which stores null. An early `return` keeps the previous library in place.

For metabolite selection, the window currently listens to `PropertyChanged` for "SelectedMetaboliteID" and reassigns `AnalysisParametersBean` to itself so the transitions get rebuilt. That is a side effect living in the view. I will have the `SelectedMetaboliteID` setter call `RenewUI()` directly and delete the handler and its `System.ComponentModel` using from the window. I still need to check that `RenewUI` rebuilds the transition list and the target transition the way the reassignment did. Tests should cover:
- a single-metabolite file and a last-group metabolite both loading;
- two distinct transitions being accepted while an exact repeat is rejected;
- a null load keeping the old library.